The Progress event on the iOS repair class is wired up by hand. It has an oddly named private backing field and explicit add and remove accessors that loop over compare-and-swap to combine delegates. This is hard to read and easy to get wrong when someone edits it. I want it written as an ordinary field-like event, with the same subscribe, unsubscribe and raise behaviour for callers, so the class is simpler to maintain.

Right now Progress is backed by a private field named `aq` of type ProgressEventHandle. The add and remove accessors loop. Each pass reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. That is exactly what the C# compiler generates for a field-like event, so writing it by hand adds nothing. It also leaves an unclear name behind. The progress-reporting method reads `aq` into a local, checks it for null and invokes it.

I'll replace all of that with a plain `public event ProgressEventHandle Progress;` and drop the `aq` field. Inside the class, a field-like event name refers to its backing delegate. So the reporting method can copy `Progress` into its local and keep the existing null check and call. The copy-to-local pattern still matters: the handler list can't change between the null check and the invoke. I'm keeping it rather than switching to `?.Invoke`, because a simple assignment touches the least code. I should search the class for any other use of `aq` and redirect it. Subscribers outside the class are unaffected, because the event's public shape doesn't change. A test should subscribe one or more handlers, run a repair step that reports progress, and check that each handler sees ProgressMax and the position. It should also confirm that an unsubscribed handler no longer fires and that no subscribers means no exception.